The sale popup script is hard to read because of its variable names. The static field that holds the chosen sale tier is a generic counter name, and the two price strings shown in the popup have opaque one-letter names, so anyone reading the startup, random pick or purchase code has to work out what each value means. I want these names to say what they hold: the sale tier, the current price and the old price. Behaviour must not change at all: same tier choice, same saved setting, same text, same product purchased.

Right now `Start` loads a static `num` from the "sales" PlayerPrefs key while it is still 0. It then uses `num-1` to index `jstr`, `jlstr`, `off` and `hstr`. It builds two strings `n1` and `n2` that become the "Now Only" price and the struck-through old price. For tier 1 on Indian builds these are overridden with "1.99" and "2.99". `random()` sets `num` to `Random.Range(1,5)` and saves it, and `buy()` uses `num+5` as the product ID and `hstr[num-1]` as the coin amount. Every one of these uses means "sale tier 1–4", but the name `num` says nothing. `n1`/`n2` only make sense once you reach the `Moneynow`/`Moneylast` assignments.

I'll rename `num` to `tier` and `n1`/`n2` to `nowPrice`/`lastPrice`. I'll also update the comments in `Start` that refer to the static and its valid range, so they still match the code. I'm leaving the local `n` in `buy()` alone, because the comment beside it already explains the mapping to product IDs 6–9. Putting a named constant on the +5 offset is tempting, but that is a separate change. This pass is purely about names. The same kind of cleanup is going on in the daily reward, daily spin, ad and game data scripts, where vague `num`, `toggle` and `flag` variables become descriptive names, so this file follows that pattern.

`tier` is `private static`. I still need to search the project for any other reference to `Sales.num` that I would miss, and probably also for reflection or serialized references, although a private static isn't serialized by Unity. The PlayerPrefs key "sales" stays exactly the same, so saved tiers still load. There's no automated test for this script. The check is a manual one: open the sale popup for each tier (and once with the India flag set), and confirm the percentage, hint count, both prices and the purchased product ID are identical to before.